The collector tutorial's end-to-end test still ends with the player adding a keyboard in the controls tab and turning it on. The tutorial flow now goes further. After the right hand transmitter is picked, the player places a ready-made motor construct onto the beam. That motor is already bound to the Right1 transmitter. The player then turns that transmitter on in the transmitter bar and pushes its stick forward to drive the motor. The test should walk this new flow from start to finish, so the collector tutorial stays covered all the way to the challenge session.

Right now the test clicks Right1 in the picker and waits for the pick objective to complete. It then waits for the ActivateTransmitterObjective, opens the controls tab with LiveRig.OpenControls, turns the keyboard on with LiveRig.TurnOnKeyboard, and waits for the session to become a ChallengeSession with a single robot. That matches the old tutorial. The tutorial now inserts a PlaceControllableObjective before the transmitter is turned on, and a TransmitterObjective after it. The constructs folder also ships a second construct, "Motor": a DCMotor whose controllable sends a signal on Right1's Up input, plus a Right1 transmitter data entry. So the keyboard path no longer describes what the player does.

For the placement step, I wait until PlaceControllableObjective is listening. Then I click the constructs button whose metadata id is "Motor". I pick it with First and LINQ, because there are now two ConstructButtons and Single would fail. The other test that did Assert.Single on the Pair button gets the same First lookup for the same reason. The new construct shows up as the last robot in RobotManager, and its first part is the motor. To snap it, I compute where the motor has to be so that its snap zone 3 lands on the beam's snap zone 3. I carry it there, touch the two zones, and tap Mouse0. Afterwards I assert that the motor's robot is the beam's robot, so a drop that merely completes the objective without actually joining the parts is caught. Which zone pairs are valid is my inference from the part shapes. That index choice needs a check in the running scene.

Carrying needs depth as well as screen position. The desktop hand holds objects at interactionDistance from the camera, and Shift with the scroll wheel changes that distance. So I add a small Carry helper. It points the mouse at the target, holds LeftShift, and sets Input.mouseScrollDelta from the target's depth along the camera's forward axis minus interactionDistance, divided by 4. That assumes one wheel notch moves the hand by 4 units, which I need to confirm against the hand code. It then steps once, clears the delta and releases Shift. Clearing the delta matters, otherwise the hand would keep drifting on later steps.

For the activation step, the objective should now be satisfied by turning on the Right1 transmitter itself, fetched through transmitterManager.GetTransmitter, not a keyboard. I keep the assertion that the objective is incomplete before the toggle, so the test shows that the toggle is what completes it. For driving, the Right1 Up input is probably the W key on desktop. I wait until the TransmitterObjective is listening, press W, step until it completes within 120 steps, and release W so no key stays held into the challenge.

The ending checks remain: the session reaches ChallengeSession, and exactly one robot exists. That count matters more now. Because the motor merges into the beam's robot, a spawned construct that failed to merge would leave two robots and fail the test.